Several tile-window drawing routines borrow the edge-handle gap constant as a generic "10". Retuning the window's edge handle would shift the tag pills, the todo quick-add box, cards and list rows. The layout should stay independent of the edge-handle setting.

This file lays out the tag pill row and the todo quick-add bar. Both use EdgeHandleGap as their left margin. When the pills fit, startX is EdgeHandleGap plus half the leftover width. When totalUsed is not less than available, startX stays at that bare margin and no centering happens. _todoQuickAddRect also starts at EdgeHandleGap. Its neighbours are plain literals: width available - 90, and the plan button at Config.Width - 95. So the margin has nothing to do with edge handles; the constant probably just happens to hold 10.

I'll write the literal 10 in both places. This matches the 85/90/95 numbers next to it. A new named margin would only be another borrowed name. Both centering branches need the same change so the row keeps its symmetry. The same misuse appears in the card, countdown, portal and list renderers, where the constant even serves as an alpha and a colour channel. Those get the same treatment. The EdgeHandleGap definition itself still needs a look to confirm it is only used for the real edge handle afterwards. A test should check that startX equals 10 in the overflow case and 10 plus half the slack when the pills fit, and that the quick-add rectangle's X is 10. That way the rendered output stays the same as before.